The no-disk-space handling is only covered by a popup test that sets the "saves disabled" flag by hand. Nothing checks that a real failed write sets that flag, that the player sees the low-memory message once, and that the game keeps running afterwards.

The popup test currently sets GameSaveManager.SAVES_DISABLED_DUE_TO_NO_DISK_SPACE directly. It then calls Game.data.Save twice and asserts a single PopupMessageOneButton showing the ReleaseBuildErrorMessageLowMemory text. That skips the path that matters: whether a real write failure is detected, logged and turned into that flag. I am moving this coverage out of PopupTests into a save test that forces real failures. It points save.ttd, save_bak.ttd and PlayerPrefs.json at /dev/full, so every write hits a genuine IOException.

A behaviour exception is only logged by the engine, so a test could pass while frames are quietly broken. Game.Frames should therefore assert that Host.errors is empty. The new test drives the app with pause and resume. It asserts the flag is set and that the PlayerPrefs.Save and IOException errors are logged rather than thrown, then clears them. A second pause and 60 frames must add no errors and leave exactly one popup. The flag is reset in a finally block. Making Frames stricter probably exposes the pending base64 path, which injects the data even when it does not read back. Injection should happen only when it reads back, with an assertion that the unreadable string never reaches PlayerPrefs.